The release and delete helpers for the native smart-pointer slots take parameters typed with vague names like ItemPointer, HandleSlot, NativeBufferNe, MtHandle, EntryPair and BufferItemValue. Meanwhile the accessors next to them already speak in terms of BasketItemRef, BasketAdjustmentRef, DonationRef and so on. A reader can't tell which helper goes with which slot, and callers holding a properly typed ref probably need casts to reach the cleanup code. Every ref-handling helper should name the ref type it actually operates on, with no change in behaviour.

Today each Release…RefAlt helper takes a pointer to a two-word slot and reads word 1, the int at byte offset 4, as a uint. If it is nonzero, it does the release work. Each Delete…Ref helper starts with the same read of word 1, has a uint A_0 parameter, and returns the slot pointer a. The bodies are fine. The problem is the parameter types. ReleaseBasketItemRefAlt takes an ItemPointer*, ReleaseBasketAdjustedEventResponseRefAlt takes a HandleSlot*, ReleaseTransactionRefAlt takes a NativeBufferMz*, ReleasePaymentRefAlt takes a BufferItemValue*, and so on. None of these names says what the slot holds.

Elsewhere the same slots already have meaningful types. GetBasketAdjustedEvent takes a BasketAdjustedEventRef*, GetBasketAdjustment takes a BasketAdjustmentRef*, and GetTransactionEventResponse takes a TransactionEventResponseRef*. So the project already has a ref type per payload. The cleanup, Has…, InitEmpty…, Read… and vector accessor helpers just never adopted them. Because of that mix, code holding a BasketAdjustmentRef* probably has to cast to NativeBufferNe* before it can release the slot. Each such cast is a place where the wrong slot kind could be passed without the compiler noticing.

One option is to leave the helpers alone and keep casting at call sites, maybe with comments explaining the mapping. That keeps the confusion and gives up the type checking that is the whole point of having distinct ref types. Another is to collapse everything onto one generic slot type, since all these slots share the two-word shape. That would make mix-ups easier, not harder. I'll retype each parameter to its specific ref: BasketItemRef, BasketAdjustedEventResponseRef, BasketAdjustmentRef, ModifierRef, DonationRef, OfferRef, MerchandiseRef, BasketRef, MerchantAccountRef, InstallmentRef, AmountTotalsRef, ImageRef, ReceiptRef, StoredValueCardInformationRef, CardInformationRef, TransactionEventResponseRef, AmountAdjustedEventResponseRef, PaymentRef and TransactionRef. The bodies read through an int* cast anyway, so they stay exactly as they are.

This only works if each old type and its new replacement have the same layout: the payload pointer at offset 0 and the word at offset 4 that the helpers test. The Has… helpers read offset 0, and InitEmpty… zeroes both words, so a two-word layout is probably what every one of these refs has. I still need to check each new ref struct's size and field layout before trusting the swap. If any of the old names was also used for something unrelated, that other use must keep its type. The Delete…Ref helpers return a as void*, so their return type is unaffected.

The same rename has to run through the rest of the code. That includes the vector accessors, such as GetBasketItemRefVectorFirst/End, ReadBasketItemRefVectorFirst/Last and the PaymentRef vector getters. It also includes HasBasketItem, HasBasketAdjustedEventResponse, HasBasketAdjustment and the InitEmpty… helpers. The Read… wrappers and …Native getters for Donation, Modifier and Merchandise need it too, as do the managed constructors like new Modifier(native) that take these pointers. Any call site that currently casts to the old names should lose the cast, and the compiler will find the ones I miss. Afterwards I'll check whether the old opaque types still have users; if not, they can probably go later.

Nothing here should change at runtime, so tests should pin down that the behaviour is unchanged rather than anything new. Creating a ref, releasing it through the Release…RefAlt helper and through Delete…Ref should still follow the same path keyed on word 1. Delete…Ref should still return the pointer it was given. A slot set up by InitEmpty… should still report unset through Has… and go through release without doing the release work, since word 1 is zero. A clean build with no leftover casts to the old types is the main check that the types now match.